On the customer reports form, the products (commerce detail) tab ignores its own "inactive" checkbox in its first filter and reads the customer account tab's checkbox instead. Unposted offer and order lines therefore do not list when only the products checkbox is ticked. The tab should follow its own checkbox.

The products query builds a filter string tt. When tt is not a single character, it appends "[IsActive] = " using the inverted value of chbIsActiveCustomerAccount.Checked, which is the other tab's checkbox. After dt.Select(tt), a second pass filters IsActive again, this time with the inverted chbIsIsActiveProduct. If the two checkboxes disagree, the two passes require opposite IsActive values. CopyToDataTable on an empty selection probably throws or gets handled, and either way the grid ends up without the lines that were asked for. The fix is to make the first filter read chbIsIsActiveProduct as well.

I considered dropping the IsActive clause from tt and relying only on the second pass. I keep both so the change stays small, and I reword the comment on the second pass: it now applies the same flag again and no longer claims to be a separate product-level flag. A test should open the commerce detail tab with a branch set, tick only chbIsIsActiveProduct, run the query, and assert the expected number of unposted lines.